The position fixed profit stop is not usable as it stands. It has no constructor, so it never sets up its display name, short name, description, parameter list, defaults or price unit. Its unit, symbol-type and exit-signal comparisons also use enum names that don't match the naming the sibling position stops use (enuPriceUnitPoints, enuSymbolTypeFuture and so on). The stop should build and register like the other position stops. It should take a target, an ATR period and a maximum bar count with sensible defaults, default to percent units, and report its own exit signal when the target is hit.

Today CStops_PositionFixedProfit inherits ZenveLor.CStopBase but never initialises anything. The Summary property, the level calculation, CalculateOffset and CalculateParamFromOffset all read mnUnit and mafParamValue. Nothing in this class fills those in, so the stop has no name or description to show and no parameter slots. Its references to enuPriceUnit use names like PriceScale, PriceScalePercent, NumATRs, PipsFX and NoUnit. It uses enuSymbolType.Future and ForexSpot, and it sets the exit signal to enuStops.PositionFixedProfit. The sibling stops I'm fixing alongside it use yet other spellings for the same ideas: Dollar, Point, PointsUnit, ATR, AtrUnit and so on. That inconsistency strongly suggests none of these match the real enum members. The consistent prefixed form probably is the real set: enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, enuPriceUnitNone, enuSymbolTypeFuture, enuSymbolTypeForex and enuSymbolTypeOption.

I'll add a Public Sub New that follows the same pattern as the fixed loss and trailing stops. It calls InitializeDescription with "Position Fixed Profit Stop", the short name "PosFixedProfit" and a one-line explanation. The explanation says the level is the underlying price at which the whole position's value has risen by the target. InitializeParameters declares three parameters: "Target" as a float, then "ATR Period" and "Maximum Bars" as periods, with defaults 100, 14 and 0. That order must match how the code already indexes them. mafParamValue(0) is the amount, mafParamValue(1) feeds ATREx and the positive-period guard, and index 2 is left for max bars. InitializeDisplaySettings shows only "Target". InitializeStop picks enuPriceUnitPercent as the default unit and enuEntry as the entry-calculation option. I'm using the same flag pattern as the fixed loss and simple trailing stops, not the one the threshold trailing stop uses. This stop has no activation phase, so copying the trailing variant would be wrong.

For the enum names I'm doing a straight substitution and not rewriting the logic. The existing mappings stay the same. Percent scales the target by CTradeStats.Margin over 100. Points use it raw. ATR multiplies by ATREx taken on the bar before entry. Pip scales by ProfitData.Pip only when the symbol type is forex and uses the raw value otherwise. None yields zero. I could collapse the duplicated Summary branches, but that would mix a cleanup into a fix, so I'm leaving them alone.

There are edge cases I'm deliberately not touching. CalculateParamFromOffset keeps the current setting when margin is zero or when the ATR isn't a finite positive value. The ATR branch of the level calculation exits early when CInt(mafParamValue(1)) <= 0. The futures-expiry scan starts one day after the last bar, so with no futures held it never cuts the loop short. The bHasFutures loop goes True on the first future and stays True. With "Maximum Bars" defaulting to 0, I need to confirm the base class treats 0 as unlimited rather than as an immediate exit. That probably holds, since the sibling stops use the same default.

Beyond this file, the fixed loss, trailing profit and simple trailing profit stops need the same constructor and renames. The trailing ones should report enuStopPositionTrailing. I also need to check that enuStops really contains enuStopPositionFixedProfit and that the stop factory or registry picks this class up by its short name.

A test should build the stop and check the name, short name, three parameters and their types, the defaults 100/14/0, and the default percent unit. It should check the Summary text for each of the four units. It should drive a long and a short position through a bar whose high or low crosses the profit level, and assert the exit bar, the direction, and nSigExit equal to enuStopPositionFixedProfit. Finally, it should cover pip scaling for a forex symbol against a non-forex one, and the round trip between CalculateOffset and CalculateParamFromOffset in percent and ATR units.